The test for the standalone bench scene (Job 7) is meant to start it the way the README does, with no server running. If a local server happens to be reachable and a sign-in succeeds, the player's region opens over the bench and the test misbehaves. The test should stay independent of whatever server is running locally.

Right now the test builds a GameStart for "TestBattleStandalone" using the kept dictionaries and waits until TestBattleScene/fightButton appears. Next to the bench, the game's own start also runs, and it reaches for whatever lobbyServer the "local" server configuration names. If that address answers, the start goes on to sign in and opens the player's region on top of the bench. So the outcome depends on the machine the test runs on. Before waiting for the fight button, I point the "local" configuration's lobbyServer, through Core.ISettings from TheGame.ioc, at 127.0.0.1 on a port from GameStart.freePort(). Nothing should be listening there, so the game's start should stop at its connection message.

I use a free port instead of a fixed unused one so that no running process is listening on it when it is picked. I'm assuming this override is picked up before the start tries to connect. That needs a look, because the setting is applied after the GameStart is created. The documentation comment should also say "no server". The test still pins down that the bench opens and the battle returns to it.